The city wall test only covers drawing a wall and demolishing it again. It never exercises the gate tool: a player picking "🚪 Gate" and clicking an existing wall so the server plans a gate in it, splitting the wall into parts. I want the test to cover that path too. It should also check that demolishing the gate removes only that part and leaves the rest of the wall standing, so a gate/demolish regression fails the suite.

Right now the test draws a wall in the wall builder and checks that the server keeps one segment at layer 1, tier 1 with the wood charged. It then presses "❌ Demolish" and clicks the midpoint of the segment with a manual MoveMouse plus a pushed InputEventMouseButton. Last, it waits until CityWallsManager has zero segments and player state has no WallSegments. I'll compute that midpoint once and reuse it. I'll press "🚪 Gate" and click there, then wait until some segment in CityWallsManager reports HasGate. I'll read how many WallSegments the player state now holds and assert it is more than one, because placing a gate should split the wall. I'm replacing the hand-rolled mouse move and click with ClickMap, which probably does the same thing and is already used elsewhere in the file. I still need to confirm it pushes both the move and the press the way the old code did.

After that, Demolish on the same midpoint should hit the gate piece, not the whole wall. So I wait for the segment count to reach exactly parts − 1 rather than zero, and assert that no remaining WallSegment has HasGate. I take a ToList() inside Read so the assertion doesn't enumerate live state outside the read. I'll rename the test to describe the gate step and keep AssertNoCallbackErrors at the end.